When a record is added to an entity and its values are set afterwards, committing it does not update the entity's key index, so lookups by key can miss the record or find it under stale values. Deletions also mark the whole index as needing a rebuild. A committed record should be findable by its current key values right away, and deleting records should keep the index consistent without a full rebuild each time. Some comments also refer to attributes by unclear names.

Today `EntityData.Commit` only sets `isFixed = true` and clears a separate `removed` flag. That flag is the deletion mark that `Entity.SetDelected` sets and `RemoveDeletedData` checks. Commit never touches the key index, so values set after `AddData` reach the index only after a later rebuild. Meanwhile `RemoveDeletedData` and the single-item removal just set `indexDirty = true`. I want to drop `removed` and have `Entity` use `IsFixed` as the deletion mark. Commit will then bump the version with `IncrementVersion()` and, if the record is already in the list (`ordinal != -1`), call `entity.KeyIndex.RaiseChanged(this, null)`. A record that is not in the list yet has no index entry, so it is skipped. Commit no longer clears the deletion mark, so I still need to check where an undo clears the mark.

On the `Entity` side, removals should call `keyIndex.RaiseAfterUpdate` before setting `Ordinal` to -1, instead of dirtying the index. `RegisterRecord` and `SaveElement` should add a record that is not listed yet, and otherwise raise the change only while the index is clean. `Fix` rebuilds the index instead of fixing every record. I also want to reword the comments about `rba`, `rbb` and `raz` in terms of `HasRelation` and `IsPrimaryKey`. A test should add a record, set its key, commit, and find it by that key. It should also delete a record, and check that it is gone from the index while the records after it stay findable.